The cleaning loop has no end-to-end test in the play-mode suite. Nothing checks that the broom from the tool wheel sweeps only its own kind of dirt, that the garbage bag picks up litter one piece at a time and drops a full plastic bag after the seventh, or that only the large bin outside accepts that bag while the small bin inside refuses it. The test scene cannot support this flow yet. I want one test that walks a player through the whole loop in a new café and checks the remaining dirt and the HUD cleanliness figure at each stage.

The test scene builds its dirt prefabs through a single Dirt helper that attaches a plain dirt item to every prefab, including the full bag, which it names GarbageBagDirt. So when the bag fills, the dropped object is not a PlasticGarbageBag. A test cannot find it by that type, and probably cannot pick it up and carry it as the game does. The scene also has no trash bins, so the last step of the loop cannot happen. The bag's drop point sits at local (0, -0.7, 0.3), which probably puts the full bag where the player cannot easily look at it afterwards.

In the scene I'll make the helper generic over the component type, so the full bag becomes a PlasticGarbageBag prefab and every other kind of dirt keeps its plain item. I'll add a small TrashBin on the floor and an OutsideTrashBin beyond the fuse box, and move the drop point to (-0.3, -0.6, 1). A separate prefab path just for the bag would duplicate the tag, layer and collider setup, so I prefer the generic helper.

The tutorial's own litter may come to fewer than seven pieces. The test therefore creates garbage-type dirt near the tutorial spots until there are at least seven, then records the count. After two broom swings, every remaining item must be garbage type and the count must equal that recorded number. The HUD must read "%" followed by 100 minus twice the litter count. After seven presses of E with the bag, the count must drop by seven and rise by one for the dropped bag, and a PlasticGarbageBag must exist. The space key toggles the wheel, so I need to pay attention to how many times it is pressed between tools.

For the bins, the player picks up the bag and presses E at TrashBin. The picked item must still be the bag. Then the player walks to OutsideTrashBin and presses E. After that the player holds nothing, no dirt remains, and the HUD reads "%100". These checks cover the refusal inside, the acceptance outside, and the final cleanliness.